Several test classes each carry their own private copy of the same helpers: signing in as demo, opening a side-menu section as a guest, and reaching the web service's data. These copies are starting to drift. The tests should share one definition of each step, so the suites stay consistent and new tests can reuse them.

CatalogueTests has its own Data property, which resolves ApiData from Api.Services through GetRequiredService. It also has a private SignIn that starts the phone and types the demo credentials into the Gebruikersnaam and Wachtwoord fields before tapping Inloggen. CartCalculatorTests duplicates both, but its SignIn types into fields "2" and "3" instead of the labels, so the copies already disagree. StartTests has a LogIn with a remember option. The filter/scanner and shops/settings classes each repeat an Open that taps Overslaan and then opens a menu section. The cause is simply that each class grew its own helpers.

I'm putting Data, LogIn (defaulting to demo/demo123), SignIn and OpenAsGuest on the AppTest base class. The base already owns StartPhone and Do, so these helpers belong next to them, and there's no need for a separate utility class. Once the helpers are protected members of the base, CatalogueTests no longer needs its Api and dependency-injection usings. The base class picks up the DependencyInjection using instead. The tests should behave exactly as they do now: sign-in still lands on HomePage.